UpdateAll on the OP collection classes (such as CJ_ConsigneeOP and Stock_PhysicsDepotOP) fails when the List holds several newly added items. It changes the very list it is iterating, so bulk saves of new records break. Every new item in List should be written in one call.

The test comment says UpdateAll "no longer changes the list it is traversing". So the current UpdateAll probably walks List and, while saving each new item, adds to or removes from that same collection. That would explain a collection-modified exception, or items skipped or saved twice, when more than one new entry is present. The fix probably belongs in a shared base or template that the OP classes use, since both consignee and physics-depot tests cover it. I still need to confirm where UpdateAll lives. I plan to iterate over a snapshot, or collect the changes and apply them after the loop, rather than add special cases per entity.

The tests should add exactly two fresh items to a new OP's List and call UpdateAll once. Then a fresh query filtered by Name in (...) should return a count of 2. That shows two matching records were written. The two-item case matters because a single item may not trigger the iteration fault.